Dialog buttons in the mini-games (skip, leave current level, level finished, time's up, watch out, relaxed mode, first-level explanation) handle clicks with their own code, separate from the one the levels use. Every mini-game dialog needs its own pair of public press/release counters, and every choice site has to play the button sound by hand. Levels and mini-games should share a single dialog click behaviour. A button counts only when both the press and the release land on it. The menu sound should play exactly once for each accepted choice, with no per-dialog bookkeeping.

Today `MiniGameManagerScript` has its own `DugmeDijaloga`. It takes the hover callback, the not-over callback and the button-lookup callback, plus two `ref int` fields that hold the pressed button between frames. That is why the class carries seven public pairs such as `skipPressedButtonDown`/`skipPressedButtonUp` and `watchOutPressedButtonDown`/`watchOutPressedButtonUp`, one pair per dialog. Every case that gets a non-zero result then calls `SoundManager.instance.PlaySingle(fxMenuPressedButton)` itself. The level manager already calls a three-argument `DugmeDijaloga` and keeps a single `dijalogPressedButtonDown`. So the two families of managers click dialogs in two different ways.

The mini-game helper has a few quirks. It raycasts up to three times per frame: once for hover, and again on press and on release. On press, the stored "down" value is overwritten only inside the hit loop, so a press with no hits leaves a stale value from an earlier press. A release over nothing clears both values, and so does a successful match, but nothing else does. None of this needs to be kept. Only one dialog is active at a time, so a per-dialog pair is not needed. One field shared by all dialogs, reset on every mouse-down and cleared on every mouse-up, is simpler and removes the stale case.

I'll move one `DugmeDijaloga` into `ZajednickiManagerScript`, with `dijalogPressedButtonDown` living there too. It gets the hits once per frame from a `Pogodci()` method and reuses them for hover, press and release. A choice counts only when the release button is non-zero and equals the pressed one. In that case the helper plays `fxMenuPressedButton` itself, so the sound exists in one place and cannot be forgotten or doubled at a call site. The level manager computes its hits differently: it also looks into the open hidden location and checks those hits first. So the base `Pogodci()` is a virtual plain raycast at the mouse position, and the level manager's private version becomes an override. An alternative would be to add the ref pair to the level helper, or to pass hits in as a parameter. Both would keep the per-dialog clutter, or make every caller compute hits.

Then the per-dialog fields and the local helper come out of `MiniGameManagerScript`, and every call there drops the ref arguments and its `PlaySingle` line. The relaxed-mode case stores the result in `timedRelaxedModePressedButtonUp` before switching on it; that stays, just with the shorter call. `MiniGame03ManagerScript` reuses `objasnjenjePrviNivoPressedButtonDown/Up` in its power-element explanation, so it has to change in step. Any other subclass or scene reference to the removed public fields still needs a look. The level manager drops its own field and helper. Its choice sites now clear hover explicitly with the matching `MouseNotOver…` call, as does `Level01ManagerScript`.

Edge cases. A press made before a dialog's state starts leaves the shared field at whatever it last held. But every mouse-up clears it, so a release inside a dialog counts only after a press inside that dialog. A press on a button followed by a release on another button, or on empty space, returns 0 and plays no sound. The click loops read `hits[i].collider.gameObject` without a null check, as before. With the level override, hits from the hidden location come first, so a dialog button behind it still has to appear among them.

A test should check that press and release on the same button return that button number once and play the sound exactly once. Press on button 1 with release on button 2 should return 0. Release with no prior press should return 0. After any release the stored down value should be 0. For levels, it should check that the overridden `Pogodci` is the one used.